The editor tool's stock-highlight step runs before the stock window is open. It then reports whatever window is first in the queue, not whether the item was actually highlighted. It should open the stock window first and report the item that is really highlighted there, so the output can be trusted.

Right now, after adding and removing stock, the method calls tool.HightlightStockItem() straight away. It then prints the requested sid together with the name of the first entry in WindowManager.instance.WindowsQueue. Nothing guarantees the stock window exists at that point, and the printed line just echoes the input, so it proves nothing. The highlight only makes sense once the user is in the stock window. I'll queue WindowUtility.stockWindow with WindowPriority.OverOtherWindows and set the starting flag while I drive EngineLoop.RunUntil until IsWindowOpen reports it, with a cap of 600. Then I clear the flag. Dumping the queue again wouldn't tell me more.

After highlighting, I run a couple of frames and read StockWindow's private _highlightedStockItem through reflection. Then I print its ItemData.ItemSid. If the window never opens, or nothing gets highlighted, the cast result or GetWindow may be null. A null item should fall into the existing NullReferenceException catch, but a null window makes FieldInfo.GetValue throw TargetException, which that catch does not handle. A test should pin down that the printed sid matches sid and that the stock window is open.